On the magazine issue detail page, the "Read full article" button links back to the issue's own canonical URL, so readers never get to the article it promotes. When an issue has a related article, the button should take readers to that article's editorial page.

Right now, when issueItem.related_article is null the issue page sets relatedArticleUrl to "#" and hides the button. Otherwise it sets relatedArticleUrl to metaTags.CanonicalURL, which is the issue itself, so clicking "Read full article" just reloads the page. The comment above that branch describes the same canonical-URL behaviour. I'll build the link from the related article: "/editorial/{0}/{1}", with the slug coming from objHelperMgz.CleanUpFriendlyURL on the article's friendly_url and link_headline, and the id from the article. That probably matches how editorial links are built elsewhere, and it is better than hand-formatting a slug. The null branch stays the same, and the comment gets updated to match the new behaviour.

The test should create an issue and an article, relate them, render the issue page, and assert that the exact anchor text points to /editorial/carp-tactics-n/articleId. That pins both the slug and the id.